The CBDM report can only be built with the LEED layout today. Users who want the plain, non-LEED CBDM results have no report to turn to. They need one that lists each zone's results and each zone surface property record. It should include the zone images when an automatic image option is set, and it should release the 3D document and temporary building file afterwards, the same way the LEED report does.

The report code has a LEED path. Judging by the doc comment on the shared header routine, "either layout" adds its own sources and parameters after the report globals are reset. The normal layout's builder is the missing piece. I'll mirror the LEED steps with two data sources, one for `objNormalCBDMResult` and one for `objrptNormalZoneSurfaceProperties`. For each `objNormalCBDMCalc` in `resultsList`, every zone goes in as a source-1 item. I call `extractZoneSurfaceProperties` on the TBD document, and `generateImages` only when `AutomaticImageOption` is set. After the zones, each record from `getReportObjects` becomes a source-2 item tied to its zone, looked up by `zoneGUID`.

A `GeometryChangedException` during extraction is swallowed. The zone is still reported, just without refreshed surface data, which presumably matches LEED. I should still check that the LEED layout does the same. The zone lookup assumes every surface record's GUID is in `calc.Zones`. A missing key would throw, so that is worth a test. Parameters are set with `setParameters(False)`, which presumably means non-LEED. Cleanup closes and clears the T3D document only when running standalone, but it always deletes the TBD. A test should check both data source counts, that images are generated only when the option is set, and that the TBD is deleted afterwards. The dispatch that picks this builder still needs wiring.